The "I am online" broadcast that the UDP listener sends does not reliably carry the message type as its name. Peers that expect the name in the first field may not recognise the announcement, so this server can go unnoticed. The first field should always be the readable type name.

SendAmOnlineMessage builds its payload by passing MessageType.IAMONLINE, serverIP and serverPort straight to String.Join with "|" as the separator. It then sends the bytes to the broadcast address and to loopback on UDP_LOCAL_SERVER_PORT. Because these arguments are of mixed types, the text produced for the enum depends on which String.Join overload VB chooses and how it converts the value. An implicit VB conversion of an enum to String yields its numeric value, not its name. The receiving side probably compares the first field against the type name, so a number there would make the announcement get dropped.

Calling .ToString() on the enum explicitly always gives the name, whichever overload is picked, and it is the smallest fix. Rewriting the join as interpolation would work too, but it is a larger change for no gain. The port is an integer and still gets converted by the join. I should check other senders and the parsing code to see whether they build messages the same way. A test should assert that the payload begins with "IAMONLINE|" followed by the IP and the port.